On the mounts window a player can only ride the first mount of their grade. Selecting another mount in the list and pressing the put-on button does not change which horse they ride. The list never shows which mount is in use, and the choice is not kept. The player should be able to pick any unlocked mount of their grade to ride. Its row in the list should read "In use", and the world sprite should show that horse. The choice should be remembered on the role, so that riding after signing in again uses the same mount.

Today the mount test opens the mounts window, reads the mount name, and levels up on the strengthen window until it runs out of materials. It then toggles riding and expects the world sprite "spritehourse-80000001/sprite" plus the role id. So riding always shows the first mount, 80000001, the Brown horse the window opens on. There is probably no per-role notion of a chosen mount: putting on simply uses the grade's first entry. The wanted behaviour is that selecting a row (the second one here, the Grey horse) and pressing m_aPutonCollider makes that mount the ridden one.

Instead of deriving the ridden mount from the grade each time, I want the role to store the chosen mount id, exposed as role.ChosenMount, and the client to mark that row in the table with "[1ff634]In use[-]" in its m_uiMountGrate label. The other rows keep their grade text. The test's comment mentions 526 -> 527 as the second mount of the grade; what those numbers refer to is unclear to me, so I will check them against the mount table rather than rely on them. The server handling of put-on, the role state, the sign-in path that restores the choice, and the sprite name sent to the world all probably need to read the stored id. That still needs a look on my side.

Edge cases: the "In use" mark must move to the chosen row and not appear on the first row as well. So the test checks that a "Grade 1" label comes before the "In use" label on the screen, meaning the first row is no longer in use. Riding must survive the sign-in round trip, and levelling must still apply to the grade, not the individual mount. Mount exp stays at 10 and the material count at 0, as before.

The test should pin down several things. Selecting row #2 shows "Grey horse". Putting it on marks the second row "In use" while the first row still reads "Grade 1". The riding sprite becomes spritehourse-80000002. After SignIn the role is still riding, with ChosenMount equal to 80000002. The existing checks stay: the initial mount name is Brown horse, the material 10100001 is spent, and MountExp is 10.